When sending a Contact Us message fails without an exception and the server returns nothing, the loading popup stays on screen forever. Nothing tells the user the message was not sent. The popup should close, an error should appear, and the user should stay on the page to retry.

Right now the send handler sets IsBusy, pushes a LoadingPopupPage, and posts to /tables/ContactUs through CloudService.InvokeApiAsync. If it gets a non-null result, it twists the popup and navigates back. A null result falls through with nothing done, and the comment admits that only the exception paths pop the popup. So the loading page hangs and the user sees neither a result nor a way forward. I want a null result to pop all popups and then show an "Error" alert with "Unable to send message" through _dialogService. The page should stay, not navigate back. The popup has to close before the alert is shown, or the alert would sit behind it. I'll also update the comment so it describes the new behaviour.

I'm keeping the exception handling as it is. Other view models are getting explicit pops on their error paths, and HandleException now pops only when PopupStack has something in it. That means an extra pop after I've already cleared the stack should do no harm, though I still need to check that the catch path here doesn't pop twice in a way that fails. A test should make InvokeApiAsync return null and then check three things: the last alert's title is "Error", the popup stack is empty, and the current page hasn't changed. That mirrors the new ProfileDetail test.